The backtester mishandles three cases. An alert whose basket order action has no basket order crashes symbol collection when it should simply be skipped. When series are aligned to a common start time, a series with no earlier match comes out empty, and its final pair of bars is never checked. Pending orders are priced from the last quote of the currently selected symbol instead of the order's own symbol. This gives wrong entry prices for any order on another instrument. Backtests should run and produce correct results in all three cases.

When collecting symbols from alerts, the `BasketOrderAction` branch reads `BasketOrder` and walks its `Buy` collection without checking it first. A missing basket order therefore throws. I skip that alert with `continue` instead of guarding the inner loops one by one. A null basket has nothing to add to `_symbols`, and skipping leaves every other alert untouched.

The alignment loop over `_symbol2bars` checks `i == Count - 2` before it tests the pair at `i`, then stores an empty list. Two things go wrong. The pair that ends at the last bar is never tested. A series with no earlier match is also wiped out, and with exactly two bars that happens at once. I move the cutoff to `Count - 1` so the pair ending at the last bar gets tested. If nothing matched, the series keeps only its last bar through `Skip(i)`, which is better than dropping the symbol. A single-bar series now hits the check at `i == 0` and keeps its one bar. The comment above the loop has to say the new fallback. Tests should cover these cases: a two-bar series whose second pair straddles the start time, a series with no match that ends up with only its last bar, and a one-bar series.

For pending orders, `ResendLastQuote` is called with `Symbol`, the selected symbol, so the Rate-to-price conversion uses the wrong ask or bid whenever `order.Symbol` is different. I pass `order.Symbol` and update the comment to match. The `pipSize` used in that conversion should probably also come from the order's symbol, and I still need to check that. A test should place a limit order on a non-selected symbol and check that its price comes from that symbol's quote.